In the generic repository's upsert logic, the local variable holding the Ids already stored in the table is named with a misspelling and odd casing ("exisitingIDs"). That makes the code harder to read and search. It should get a correctly spelled, consistently cased name, with behaviour left exactly as it is.

The method first collects the distinct entities' Ids into a hash set. It then runs one query that selects only those Ids already present in the table and stores them in a local called exisitingIDs. Entities whose Id is missing from that set go to Insert, and the others go to Update. The name is misspelled and uses "IDs" casing, while the sibling set is just "IDs". So I am renaming it to existingIds, in the same spirit as the other spelling and naming cleanups going on in the codebase.

This is a purely local rename. The variable is declared and read only inside this method, in the query line and the two Where filters for toInsert and toUpdate, so nothing outside the method is affected. I leave the IDs variable alone to keep the change narrow. No new test is needed: the existing upsert behaviour should stay the same, with one lookup query and the same insert/update split.